The method that reads the config file at pathToConfigFPW, looking for the "Default" entry to build the DBF or LOG path, opens the file with a reader that is only closed after the loop finishes normally. If anything throws while the file is being read, the handle stays open until garbage collection. Other parts of the application, or the user editing the config, can then find the file locked. The file should always be released once reading ends, however it ends.

Right now the method creates a StreamReader on pathToConfigFPW, loops over the lines, splits each on '=', and when the key is "Default" builds path from configPath1[1] with either "\\dbf\\" or "\\ifc\\internet\\spider\\", depending on kindOfPath. It counts lines and calls file.Close() after the loop. The existing comment already warns that a bare "Default" line with no '=' makes configPath1[1] throw IndexOutOfRangeException. ReadLine can throw too. In either case Close is never reached and the reader leaks.

I'll wrap the reader in a using block so it is disposed on every exit path. I'm not adding try/finally by hand, since using does the same thing more simply. I'm also leaving the parsing and the malformed-line behaviour alone on purpose. The exception still propagates as before, and fixing the parsing is a separate decision for callers. The explicit Close inside the block becomes redundant but harmless, so I'll keep it. The loop body, lineCount, and the path choices stay as they are, just nested one level deeper. A test should write a config containing a bare "Default" line, call the method, expect the exception, and then confirm the file can be opened exclusively or deleted right away. A second test should check that a well-formed file still yields the same DBF and LOG paths.